When a signed-in player has no entry on the leaderboard yet, the best-score sync breaks: the callback fails on the missing player score, and the local best is never reported. A player with no entry should be treated as having a board score of 0, so any local best gets submitted.

In the score-loading callback, the code reads data.PlayerScore.value in both the "board is higher" and "local is higher" comparisons. For a player with no entry, PlayerScore is null, so the first comparison throws. The existing comment notes that the surrounding try does not catch exceptions thrown inside this callback. As a result, a new player's maxScore never reaches ReportScore.

I'll compute the board value once, before the branches. It is PlayerScore.value when PlayerScore exists, and 0 otherwise. Both branches will then compare against that value. I could instead add a null check to each condition, but then a missing entry would fall through both branches and nothing would be reported. Treating a missing entry as 0 makes a positive local best go through ReportScore. When the local best is 0 as well, nothing happens. The local variable is a long, matching the board value; the existing (int) narrowing stays as it is. A test should set maxScore, call AdjustStoreVaraibles, and check that the board then holds that value.